When the test UI host starts on a machine without a display, the test run hangs forever instead of failing. Creating the host window throws on its background thread, the starting thread never learns of it, and nothing reports why. The run should fail promptly with a clear "no window system" error.

Right now the host setup in Ui starts an STA background thread that creates a Form, forces its Handle, signals ready, and calls Application.Run. If there is no window system, the Form or its Handle throws. That exception escapes the thread lambda, so ready.Set() is never reached and the calling thread blocks on ready.WaitOne() for good. Since WaitOne has no timeout, the tests then wait instead of failing.

I want to catch the exception inside the lambda and keep it in a local. Then I set ready in every case, and only enter Application.Run when creation worked. After WaitOne, the calling thread rethrows it as an InvalidOperationException whose message starts with "no window system" and which keeps the original as the inner exception. This puts the failure on the caller, where a test can see it. I prefer this to a timeout on WaitOne, because a timeout would still stall and would lose the cause. Assigning host only after the check means a failed start leaves host as Nothing. Because of the early guard, the next call tries again instead of using a broken host. A test should check that the start-up throws, and does not hang, when window creation fails.